On phones set to a comma-decimal language such as German, song tempo, start time and game-config decimals do not parse or round-trip correctly, so imported songs lose their tempo after a restart. Empty or unreadable tempo and diamond cells in the song CSV also come back as zero instead of the intended defaults of 100 and 50. Both should be fixed.

In CSVReader, the bmp and diamonds cells are first set to their defaults of 100 and 50, and then float.TryParse or int.TryParse is called with the same out field. A failed TryParse writes zero to that field, so the default is lost. That is why the existing test expects 0 for row d. Parsing also follows the current culture, so under de-DE the values "120.5" and "0.25" are read wrongly. Elsewhere, bmp and startTime are written with plain ToString, which gives commas that clash with the comma-separated format. I'm fixing that at the writing and parsing sites with InvariantCulture, so each reader and writer is pinned down, rather than setting a global culture that could surprise other code.

For the reader tests, I'll change row d to expect 50 and 100 and add a row whose tempo and diamond cells are empty, which should also get the defaults. I'll add a test that switches CurrentCulture to de-DE and checks that decimals parse, restoring the old culture in a finally block. startTime still defaults to 0, which is also what a failed parse writes, so it stays as it is. Diamonds are integers, so the culture does not affect them much.